In TaskService.CreateInstance, the local that holds the resolved task manager is named `tmger`, an unclear abbreviation that makes the method harder to read and review. It should get a clear, descriptive name. The method's behaviour must not change.

CreateInstance asks the platform configuration for an ITaskManager and stores it in `tmger`. It always initializes the built-in Tasks.TaskManager singleton, with the IPersistService storage or null when no persist service is registered. If the configuration returns nothing, it falls back to that singleton, then wraps whichever manager it has in a new TaskService. The logic is sound. The only problem is the name `tmger`, which does not read as "task manager" at a glance. I am renaming it to `taskManager`, which matches the interface name and our usual camelCase locals.

The variable is local, so the rename touches only this method. It covers the declaration, the null check, the fallback assignment and the constructor argument. The initialization order and the null fallback stay exactly as they are. No new test is needed. The existing tests for the configured-manager path and the fallback-to-singleton path should still pass unchanged.